The packet handling in CompleteSceneMessage compares server values against bare numbers. The error check tests for error code 77, and the item-removal loops branch on item types 7, 9, 22 and 8. A reader cannot tell what these numbers mean without looking them up, and if the shared definitions ever change, these checks will silently go out of sync. The comparisons should be expressed in terms of the project's existing named error codes and item types, so the intent is readable and tied to a single definition. Runtime behaviour must not change.

Right now the error branch in CompleteSceneMessage casts packetObj to P_GC_ERROR and reacts only when errorCode equals 77. In that case it re-enables UI camera input, shows the craft error toast and refreshes the list. Two nested loops go over result.info with j running below 30. In each loop, itemType 7 calls RemoveCharacter, 9 calls RemoveSkillCard, 22 calls RemoveGoods, and 8 is skipped with continue. Every other type looks up the USER_ITEM_OTHER and overwrites its value with the server's itemValue. These literals work, but they hide their meaning, and the same block appears twice, so the magic numbers appear twice as well.

The project already has PACKET_ERROR_CODE and Define.ITEM_TYPE. I'll switch each comparison to the named member cast to int. The mapping is ERROR_USE_MISSION_COMPLETE_ITEM for 77, and ITEM_TYPE_CHARACTER, ITEM_TYPE_SKILLCARD, ITEM_TYPE_GOODS and ITEM_TYPE_DICE for 7, 9, 22 and 8. The casts are needed because errorCode and itemType are probably plain integer fields on the packet structs. The other choice would be to cast the field to the enum, but that gets awkward if the field is a byte or short. Casting the enum member to int keeps the comparison the same as before.

The main risk is a wrong mapping. Before committing I need to open both enum definitions and confirm each member's underlying value matches the literal it replaces. A member that isn't explicitly numbered could land on a different ordinal. The comment near the error check mentions a "craft error toast" while the name refers to mission-complete items. That wording is worth a quick look, but the value is what counts, so I'll check it against the enum rather than the name.

I'm leaving the control flow alone. The order of the branches, the continue for dice, the value overwrite for other items, and the 30-column loop bound all stay as they are. I'm also not pulling the two duplicated loops into a helper here, because that is a separate refactor. Other literals elsewhere in the file may deserve the same treatment, but this pass covers only these comparisons.

A test should feed a P_GC_ERROR with errorCode 77 and check that input is re-enabled, and send another code and check that nothing happens. For the completion result, it should fill info with entries of types 7, 9, 22, 8 and some other type. It should then assert that the right inventory removal runs for each, that dice entries are left alone, and that other items take the server itemValue. That also pins down the enum values against the old literals.